Under Window › Fensteranordnungen, choosing the save command stores the current window layout as an unnamed entry. Nothing appears afterwards that lets the user bring that layout back. Saving a window arrangement should ask the user for a name. Every saved arrangement should then be listed by that name at the top of the Fensteranordnungen menu, and choosing one should restore it. Today the save command effectively produces layouts nobody can find or reuse. Users who switch between layouts for different kinds of work need named, selectable arrangements.

At present mnuWindowFensteranordnungenSpeichern_Click passes a freshly built DockingConfigEntry with no caption to Document.DockingConfigManager.Save, and it does nothing more. The dropdown-opening handler for mnuWindowFensteranordnungen only forwards to UpdateMenuCommands. So the save happens, but the entry is never given a name, never added to Configurations as far as this form is concerned, and never shown. The feature is half-built: the manager already has Configurations and Apply, and the menu already has a separator, mnuWindowFensteranordungenSep, which is a good anchor for listing entries above it.

For saving, I return early when there is no Document. I prompt with InputBoxDialog.Prompt, using Dialogs_Resources.AddWindowArrangement as both title and prompt, and treat an empty or cancelled result as a cancel. Otherwise I create the entry with that Caption, call Save, and then add it to Configurations. I should check whether Save already adds the entry itself. If it does, this would duplicate it.

For the menu, I rebuild the list each time the dropdown opens rather than keeping it in sync at save and delete time. The Verwalten dialog can rename or remove entries, and rebuilding is simpler. I remove items at index 0 while the separator is not the first item, then insert one ToolStripMenuItem per configuration just before the separator. Each item's click handler captures the entry and calls Apply(this, config). The separator is hidden when no entries precede it, so the menu has no leading separator when there is no document or nothing is saved. UpdateMenuCommands is still called afterwards.

Tests should cover several cases: cancelling the prompt saves nothing; a named save shows up once in the menu; reopening the menu does not duplicate entries; selecting an entry applies that arrangement; and the separator's visibility follows whether any entries exist.